Collections exposed as IObservableEnumerable<T>, such as the identity store's Identities and the provision store's Provisions, can only be observed for changes by casting them to INotifyCollectionChanged, and the cast fails at runtime if an implementation lacks the event. The collection type itself should promise change notifications, so subscribers attach directly and a missing event is caught at compile time.

Right now every subscriber casts to INotifyCollectionChanged before attaching. This view model does it when registering its weak listener on collectionView and, in OnImportsSatisfied, on CryptographicIdentityStoreService.Identities. The provisions view model does the same in its Observable.FromEventPattern handlers, and the weak event manager's StartListening and StopListening cast the IObservableEnumerable<T> source they receive. Each cast is an unchecked promise that the collection raises CollectionChanged, and the comment in OnImportsSatisfied admits it throws if not. I could use as-casts with null checks, but that only hides a broken collection.

The better fix is to make IObservableEnumerable<T> itself inherit INotifyCollectionChanged, probably in its interface declaration, then drop the casts. Every implementer then has to declare the event, so a gap breaks the build. The collectionView returned here must be statically typed as something CollectionChangedEventManager.AddListener accepts, which still needs a look. The OnImportsSatisfied comment about the cast will be stale afterwards. A test should check that adding to Identities notifies the listener and that the weak listener does not keep the view model alive.